In the Dispensing station code, several private fields have meaningless names: the run thread, the cached copy of the jog offset, and the per-valve output states saved on pause. The file also pulls in many namespaces it never uses and spells out namespace prefixes it doesn't need. This makes the cycle logic, the offset-change detection and the pause/resume handling hard to follow and risky to touch. Please make the code readable, with descriptive names and only the imports it needs, without changing any runtime behaviour of the station.

The per-cycle method does three things with these fields. It copies the liveness of the run thread into `YK_Controler.DisBase.Bit_Base[GroupIndex].IsAlive` before calling `GetState()`. It compares `MoveOffset.X[1]`, `Y[1]` and `Z[1]` against a cached three-axis value, and on any difference it copies all three and raises `OnMoveOffsetChange()`. Pause stores each `YK_Y` valve's `Out` into an array indexed like `Valve` and then switches it off, and Resume writes the stored values back. The logic is sound. The problem is that the fields carrying it are named `RuhBcSMXxF`, `jb6pOECFRC` and `Pl4BxnT54X`, so a reader can't tell what they hold. Even the existing comments have to name `Pl4BxnT54X` to explain its indexing contract.

I'll rename them for their roles: `_runThread` for the thread whose `IsAlive` is read, `_initialRunOffset` for the cached offset the jog-change check compares against, and `_outputStates` for the saved valve outputs. The comment about the pause array must use the new name so it stays accurate. These are private members of the partial `Dispensing` class, and their declarations and other uses live in other parts of that class. The start-run check tests `!RuhBcSMXxF.IsAlive` together with the controller's `Busy` bit. So every part of the partial class has to be renamed in the same pass, or the build breaks. The sibling files are already getting the same treatment for the mutex (`GroupMutex`), the current-position offset used in arc moves (`CurrentXYZC`) and the nested state class (`RunState`), so the naming should match those.

For the imports, I'll drop every `using` the file doesn't reference. That covers the Garretor motion and vision namespaces, the Rentetec algorithm and shape namespaces, the calibration, valve-control and menu namespaces, and the static imports of `Common`, `OtherData`, `Config.Valve` and `Gantry_Control`. I'll keep what the code visibly relies on: `IxroNix.DispensingEx`, `IxroNix.YKM`, the static `YK_Controler` and `PLC` imports, and the few system ones. I won't hunt for further cleanup of remaining imports whose use I can't confirm from this method alone. Removing an import that some other member of this file still needs would only show up at compile time, so a full build is the real check.

In the `Mode` switch, I'll shorten `DispensingEx.TableMode.IsTWoAxis` and `IsThreeAxis` to `TableMode.…`. The class derives from `DispensingEx.DispensingEx`, so inside it the bare identifier `DispensingEx` may bind to the base type rather than the namespace. The explicit prefix was probably working around that. With `using IxroNix.DispensingEx` still in place, `TableMode` should resolve on its own. I need to confirm that no other `TableMode` comes into scope through the remaining imports, which is probably fine but needs a compile to be sure.

This must be a pure rename, with no change in behaviour. Only element 1 of the offset arrays is still compared. The cache is still updated before the event fires, so the event fires once per change. Pause and Resume still touch only `YK_Y` entries. Resume without an earlier Pause still writes whatever the array holds, and the array still has to have at least `Valve.Count` entries. I'm not adjusting any of that here. Any fix there belongs in a separate change.

Tests should pin down the behaviour that is at risk of slipping. Pausing then resuming must restore each `YK_Y` valve's original `Out` and leave other valve types untouched. Changing one axis of `MoveOffset[1]` must raise `OnMoveOffsetChange` exactly once, and a repeat call with no change must not raise it. The `IsAlive` bit must track the run thread's state. Beyond that, a clean build of the whole project is the main guard against a missed reference or an import that was still needed.